When the world map centres on a building, it computes its own pan limits. These duplicate the limits already set up when the controller initialises. Two copies of the same map-size arithmetic can drift apart, so centring on a building might clamp differently from ordinary panning. Centring should use the single pan range the controller already holds, keeping the behaviour identical and the numbers in one place.

During setup the controller already stores mMaxX as (2048 - Config.RealWidth) / 2 and mMaxY as (1366 - Config.RealHeight) / 2. These are the furthest the map centre may move before an edge comes into view. MoveToBuild works out maxX and maxY again from the same constants in locals and clamps the building's xml.x and xml.y to them. The values agree today, but only because the same literal map dimensions appear twice. If the map size changes in one place and not the other, jumping to a building would go past the edges, or stop short, compared with the rest of the panning.

I'll drop the locals and clamp against mMaxX and mMaxY, leaving the clamping conditions exactly as they are. The comment explaining the 2048x1366 map and the 456 figure moves up to the setup, where the fields are computed. This only works if setup runs before MoveToBuild can be called. That probably holds, because setup also wires the click handlers, but it is worth a check. If Config.RealWidth could change after setup, the fields would go stale where the locals would not. I assume the screen size is fixed. A test should place buildings at positive and negative coordinates beyond and within the limits and confirm the clamped x and y match the earlier results.